The cash/bank voucher screen's code still refers to its window type, blocked-date list, series list, narration list and receipt/payment filter list by older member names. The rest of the transactions screens have moved to a newer naming, so this file no longer lines up with the members it uses. It needs to use the current names so that it builds and stays consistent with the neighbouring code. Nothing the user sees should change. Payment and receipt handling, blocked-date checks on new vouchers, and the series filter should all behave exactly as they do now.

This file reads several members of the screen. It uses the current window type to decide whether amounts total into NDEBIT or NCREDIT, and whether the AMC checkbox validation moves values into the grid. It also uses a list of BlockDateSC entries when a voucher date is validated on a new voucher. For cash payments it takes the entry with CTYPE "P" and NFIRMNUMBER 0 and looks at DCBRECDATE. Otherwise it takes CTYPE "R" with firm 0 and looks at DCBPAYDATE. When the "others" result arrives, it fills the series, narration, cash/bank voucher and block-date lists from the deserialized ListContainer. A separate completion handler fills the receipt/payment filter list and wraps it as an observable collection in CurrCBSeiresSearch.

The problem is naming, not behaviour. The file still uses mCurrWindowType, mLstBlockDate, mLstSeries, mLstNarration and _cashBankReceiptPaymentFilterList. The names in use now are probably _windowType, IsMasterDateBlocked, currentSeries, narrationMaster and cashBankSeriesSearch. Related code has already made the same kind of move: a sibling file now filters currentSeries by firm number and talks to _TransactionsSrvClient. So this file has to follow, or it will not resolve its members.

I will do straight renames at each use and leave every condition alone. I considered keeping the old names as forwarding properties. That would hide the inconsistency instead of removing it, and it would leave two names for one field. IsMasterDateBlocked reads like a boolean, yet it holds a List<BlockDateSC> and is queried with Where and FirstOrDefault. The intent behind that name is unclear to me. I will still use it as declared rather than invent yet another name in this one file. mLstCashBankVoucherList and CurrCBSeiresSearch keep their current names here. I should check that their declarations have not moved too.

The edge cases are the ones the code already handles, and they must come through untouched. The null check on the block-date list has to stay on the renamed member, so screens with no block dates loaded still skip validation. Only the firm-0 entry is used. The null checks on the found entry and its date fields remain. The check for the window type against WindowType.CashPayment has to be swapped in all three places, including the totals branch and ChkAmc_Validate. Missing one would silently send a payment down the receipt path if an old member were somehow still around. Beyond this file, I need to confirm the declarations of these members exist under the new names with the same types. Any other partial-class files or XAML that reference the old names need updating the same way.

A test should pin down that behaviour is unchanged. For a cash payment, totals go into NDEBIT and a new voucher dated inside the blocked "P" period for firm 0 is rejected. For a receipt, totals go into NCREDIT and the "R" entry with DCBPAYDATE applies. Loading the others result should populate series, narration, voucher and block-date lists. The filter completion handler should yield a CurrCBSeiresSearch with the same items as the deserialized list. The project should build with no remaining references to the old names.